The test scene's smoke object gets a timed self-destructor with default settings, so when it times out its "sparks" child is destroyed with it. The scene should instead have the destructor detach its children, so the sparks stay behind and tests can cover that path.

The scene builder adds a smoke object under the world, gives it a `UnityStandardAssets.Utility.TimedObjectDestructor`, and makes a "sparks" child under it. Because the destructor is left at its defaults, `m_DetachChildren` is probably false, so the whole hierarchy goes away together. The branch that unparents children before destroying never runs from this scene, and no test can observe it.

`m_DetachChildren` is a non-public instance field, so I can't assign it directly from the scene code. I could make the field public, but that means editing shared utility code just to suit the test scene. Instead I set it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, which needs a `System.Reflection` using. If the field is ever renamed, `GetField` returns null and scene construction will throw. That is a loud failure, which I prefer to a silent one. A test should run past the destructor's timeout and check two things: the smoke object is gone, and the sparks object still exists with no parent.